The attribute-rule data factory no longer builds against the current Draritix.Data library. Its key-based delete, update and fetch methods refer to an equality comparison that the library now names CompareOperator.Equals, and they still use the old name. The goal is for the factory to compile again and keep behaving as it does today. Each method should still match rows by equality on the same columns: the are_id primary key, the three-part apn_code, tbe_code and are_code natural key, and the are_orig_system_reference key. The sibling factories need the same treatment.

Today every key-based method in this factory builds a Draritix.Data.FilterObject and adds one or more Draritix.Data.Filter conditions using Draritix.Data.CompareOperator.Equal. It then hands the filter to Delete or Update with the false flag, or to FetchSingle, and casts fetch results to FenladexAttributeRulesVEntity. The shape is the same for all three keys. DeleteUsingPK, UpdateUsingPK and FetchUsingPK filter on are_id alone. The natural-key trio filters on apn_code, tbe_code and are_code together. The UkOrig trio filters on are_orig_system_reference alone.

The trouble is purely a naming mismatch. The comparison enum in the Draritix.Data version we build against probably exposes the equality member as Equals rather than Equal. Every reference here to CompareOperator.Equal therefore stops compiling. The sibling factories hit the same thing: the applications factory uses the same fully qualified form, and the server-page factory uses the short Filter and CompareOperator form. One factory also passes EquationOperation.Noop, which appears to have become EquationOperation.None. Nothing about the filtering logic itself is wrong.

I will replace Equal with Equals at every call site and leave everything else alone. The code suggests a few alternatives, and I don't want any of them. I could add a local alias or constant that maps the old name to the new member, but that leaves a shim every reader has to decode and that can drift from the library. I could also restructure the filter construction, for example with a helper that builds the equality filter for a column. That would widen a compile fix into a refactor across many near-identical files, and it would make this factory look different from its siblings. A straight rename keeps the methods line-for-line recognisable and keeps the review mechanical.

Behaviour needs to stay exactly as it is. The natural-key methods must still add all three conditions to one filter. The comments warn that dropping any one of them would widen a delete or update to every rule sharing the remaining codes, so I will check each trio carefully rather than rely on search-and-replace alone. The false flag passed to Delete and Update stays as it is in this factory. The server-page factory passes true, and I will not touch that either. How a null are_id behaves, given its Nullable<decimal> type, is decided inside Filter, and the rename should not change it. I will still confirm that Equals is a plain rename and not a differently behaving operator with the same intent.

Beyond this file, the other factories under Draritix.Producer.Data need the same rename. That includes the Noop-to-None change where the longer Filter constructor is used, and dropping any using directives that no longer resolve. Those server-page usings are ComponentModel, Customization, Querying and Validation. I will search the whole project for remaining CompareOperator.Equal and EquationOperation.Noop references, because the build will only come back once all of them are gone.

For tests, the first bar is that the project compiles against the current library. Beyond that, I want tests that pin the filter contents for each method. The primary-key methods should produce a single equality condition on are_id. The natural-key methods should produce exactly three equality conditions on apn_code, tbe_code and are_code. The UkOrig methods should produce a single equality condition on are_orig_system_reference. A round trip against a test store would also help: insert two rules that share apn_code and tbe_code but differ in are_code, then confirm that DeleteUsingNK and UpdateUsingNK affect only the targeted one.